The module test control for the Z4TC_1 module still sits at the project's top level. The sibling module controls (ZC24DO, ZC16DI8DO, Z10DIN and others) are being moved into a shared namespace for module controls, and they stop exposing the asynchronous-operation property through their interface. The Z4TC_1 test control should follow the same layout and contract so the control code stays consistent. Once it is in that namespace, every reference to the module types must still resolve unambiguously, and the control must behave exactly as it does now.

Right now ctlZ4TC_1_Test is a UserControl declared outside any namespace of its own. It implements IctlModuloTest and holds a TWS, a Log and the module it tests. It refers to module types through the short forms Moduli.Modulo and Moduli.Z4TC_1. OpAsincrona is marked Implements IctlModuloTest.OpAsincrona and returns Nothing in design mode. The constructor, aggiornaDati, the refresh paths that call GetNewModulo and BeginAggiornaDatiModulo2, ctl_Enter and updateLabel all use those short names.

The need is consistency. The other module controls are being wrapped in Namespace Moduli.Controlli, and they import ZNET.Controlli. Their OpAsincrona properties no longer carry an Implements clause, although the classes still implement IctlModulo. This control should match. Once the class sits inside Moduli.Controlli, a bare Moduli.Modulo becomes fragile, because name lookup starts from the nested namespace and the short form could bind to something unintended. I'll therefore spell every module type as Global.ZNET.Moduli.Modulo and Global.ZNET.Moduli.Z4TC_1. That covers the field, the constructor parameter, aggiornaDati, both GetNewModulo locals, the CType in ctl_Enter and updateLabel.

I could add an Imports ZNET.Moduli and write Modulo without a qualifier, as ctlZ10DIN's existing imports would allow. But the siblings use the Global-qualified form for fields and signatures even when they have that import. The fully qualified form can't be misread inside the new namespace. I'll add Imports ZNET.Controlli and Imports Landador.Utils to line up with the siblings. I'll keep Landador.McLog and Landador.Background, which supply Log and the async types. The class keeps Implements IctlModuloTest, and OpAsincrona stays a public read-only property with the same design-mode guard. Only the interface mapping goes away. That mirrors what happens to IctlModulo in the other controls, so I still need to confirm that IctlModuloTest itself no longer declares OpAsincrona. If it still does, the class won't compile.

Edge cases come mostly from the partial-class split. The designer half of ctlZ4TC_1_Test has to move into the same namespace, or the two halves become different types. Moving the namespace probably also changes the manifest name of any .resx resources for the control, so that needs checking. Any caller that reached OpAsincrona through an IctlModuloTest reference has to be found and changed to use the concrete control instead. Code that builds this control for a Z4TC_1 module by its old top-level name needs an import or a qualified name.

Behaviour must stay unchanged. The implicit conversion to Z4TC_1 in aggiornaDati and updateLabel still happens outside any Try, so a wrong module type still surfaces as before. The chkAggiorna toggle logic, the handler on AsyncOperation.Completed and the mUsciteModificate check remain as they are. The loop over four registers starting at index 3 in updateLabel is untouched. This is a relocation, not a rework of that logic.

For verification, the project has to build with the control in its new namespace and with the designer file in step. A test should open the module test UI for a Z4TC_1 module and confirm it gets ctlZ4TC_1_Test. Toggling the refresh should start BeginAggiornaDatiModulo2 and then come back through OA_Completed. The labels should update on entering the control. OpAsincrona should still return Nothing at design time so the designer keeps loading.